The edit-bone-object task declares its script parameters with generic kinds. Its model and weapon model names use the plain string kind, and its weapon-model and animation-list expressions use the generic expression kind. Other placed tasks are moving to more specific kinds: variable-length strings for names, and level expressions for expressions evaluated against the level. This task should describe "Model", "WeaponModel", "WeaponModel Expression" and "Animation list" the same way, so its parameter table and property attributes agree with the rest of the tasks. Tooling and loaders that read these kinds can then treat all placed tasks alike.

The edit-bone-object task describes its script parameters in two places. One is the static list of TaskParameter entries. The other is the set of ScriptParam attributes on the properties. Right now both tag "Model" and "WeaponModel" as ScriptParamType.String, and "WeaponModel Expression" and "Animation list" as ScriptParamType.Expression. Sibling tasks such as the fence, explode-object and alarm-control tasks are being retagged in the same pass. Their names become VarString and their expressions become LevelExpression. In the alarm task the Position and Orientation kinds also move to Real64x3 and Real32x9. If this task keeps the generic kinds, it is the odd one out. Anything that dispatches on the parameter kind would then probably handle it differently from the others.

The fix is to change the kinds and nothing else. Names, order and the rest of the entries stay as they are: Position, Orientation, the two Bool8 flags, Blinking, and the Real32 time factor and transition time. The "WeaponModel Expression" kind goes to LevelExpression. That fits what the property does: AfterLoad evaluates WeaponExpression into WeaponModel. "Animation list" is a list of clip names separated by commas, spaces, tabs or newlines. It still goes to LevelExpression, because it held the Expression kind before, and I don't want to invent a new category for it here.

I have to update the static TaskParameter array and the attributes together. If only one of them changes, the two descriptions disagree. The list is hand-written here, not derived from the attributes, so both need editing. The Blinking and WeaponModel attributes should be checked too. Any attribute still naming String or Expression for these four parameters must be updated. Whether the String, Expression, Bool, Asset, Vector3 and Map42x2 kinds can be retired after all tasks move is a question for the enum's owner, not this file.

A test should enumerate this task's ScriptParameters and assert the kind of each of the four names. It should also check that every ScriptParam attribute matches the array entry with the same name. Both checks would catch the two descriptions drifting apart again.